Callers that build conversion-log names always have to pass an index argument to FormatIndexedName, even when no index exists and they pass null. That makes log-message code noisy. The index should be optional, so a name or data object can be formatted with just one argument.

Today FileConversionLogFormatter has two internal FormatIndexedName overloads. One takes a MarkingDataBase and resolves its display name through PropertyNameHelper.ToDisplayName. The other takes a string. Both require an int? index, and the string version branches on index.HasValue. So a caller with nothing to index must still write null explicitly. I also want extension forms, so callers can write the call on the name or on the data itself. Those extensions should forward to these two methods and offer the same optional parameter.

Giving index a default of null in both overloads leaves the existing behaviour unchanged. A missing argument behaves exactly like an explicit null, and every existing call still compiles. I choose the default over separate one-argument overloads because one typed argument can never be ambiguous between a string and a MarkingDataBase. A bare null literal, however, could be. Call sites that currently pass null deliberately probably deserve a look afterwards.

A test should check that calling each overload without an index gives the same text as passing null. It should also check that an explicit index still appears in the output.